The shared legacy enums used by the operating-room services have had their members renamed, and the legacy models namespace now clashes with another type called `SurgeryClinicalConsumption`. Because of this, the add-surgery-consumption command handler no longer builds. Its stock validation step still uses the old `CheckConsumptionsResult` names and resolves `SurgeryClinicalConsumption` ambiguously. Please bring the handler in line with the current enum and type names. Each stock validation outcome must still return exactly the same `AddSurgeryConsumptionCommandErrorCode` it returns today, and a successful validation must continue as before. API clients depend on those error codes.

Today the handler calls `legacyService.ValidarStockConsumosAsync` with the consumptions, the organization id and the inserting user. If the result is anything other than the success value, it logs and then switches on the result. It turns each `CheckConsumptionsResult` member into a specific `AddSurgeryConsumptionCommandErrorCode`, such as `stock_period_blocked_time`, `stock_without_price` or `stock_no_access_warehouse`, wrapped in `ServiceResponseWithVoidOrError`. A `default` branch catches anything unmapped. The handler refers to members like `Ok`, `StockPeriodBlockingTime`, `StockNoLote` and `StockWithoutUtilizadorArmazemAcesso`, and the enum no longer has those names.

The cause is a rename of the shared legacy enums in `SeldeZo.Domain.Shared.Legacy.Models.Enums`. The same rename shows up elsewhere: `CancelAppointmentResult` and `AppointmentBillingMoment` callers are being updated as well. The new `CheckConsumptionsResult` names are English and mostly drop the `Stock` prefix: `OK`, `PeriodBlockedTime`, `ConsumptionBilled`, `WithoutPrice`, `WithoutArmazem`, `NoSeriesDocument`, `NoStockInTheWarehouse`, `NoBatch`, `WarehouseInvalid`, `ProductInvalid`, `QuantityInvalidBatch`, `QuantityInvalidWarehouse` and `NoAccessWarehouse`. Some of them now line up closely with the error-code suffixes, which makes the mapping easier to read. I only change the case labels and the success comparison. The returned error codes stay exactly as they are, and so do the log call and the `default` branch.

The second problem is `SurgeryClinicalConsumption`. The file imports `SeldeZo.Domain.Shared.Legacy.Models` along with several other namespaces, and one of those probably now exposes a type with the same simple name, so the reference is ambiguous. I could write the fully qualified name at every use, or drop one of the imports. Dropping an import would probably break other references in the file. Qualifying every use adds clutter. A single `using SurgeryClinicalConsumption = SeldeZo.Domain.Shared.Legacy.Models.SurgeryClinicalConsumption;` alias pins the legacy type and leaves the rest of the file alone. The diagnosis command uses the same approach for `SurgeryDiagnosis`, so it keeps things consistent.

The subtle part is mapping each old name to the right new one. Most pairs are clear. A few take care, because the new name reads differently from the old one: `StockArmazemInvalid` becomes `WarehouseInvalid`, `StockProdutoInvalid` becomes `ProductInvalid`, and `StockQuantidadeInvalidForLote` versus `StockQuantidadeInvalidForArmazem` become `QuantityInvalidBatch` and `QuantityInvalidWarehouse`. I check each label against the error code it already returns, so swapping batch and warehouse can't slip through. I also still need to look at whether the renamed enum keeps the same underlying numeric values. If `ValidarStockConsumosAsync` builds the result by casting an integer from the legacy side, a reordering would quietly send results to the wrong branch or to `default`, and this handler would never show it.

Other callers of these enums have to change too. The cancel-appointment command and the ticket-system configuration query are being updated for `CancelAppointmentResult` and `AppointmentBillingMoment`. Anything else in the solution that still uses the old member names will fail to compile, so building the whole solution is the check that nothing was missed. The new `SurgeryClinicalConsumption` type may be ambiguous in other files as well, and those would need the same alias.

A test should mock `ILegacyService.ValidarStockConsumosAsync` to return each non-success `CheckConsumptionsResult` value in turn. It should assert that the handler returns the matching `AddSurgeryConsumptionCommandErrorCode`, one case per member, so a mixed-up label fails on its own. A further case should return `OK` and check that the handler moves past validation without an error. If the enum has members the switch doesn't list, one more case should confirm they land in the `default` branch as before.